The registry path for the CheckPlugIn key, SOFTWARE\Microsoft\CheckPlugIn, is written out as a literal in several places in the add-in tests. These include the monitor tests that switch TV mode on and off, and the helper that resets the test registry. If the path ever changes, or one copy gets a typo, the tests silently diverge. The path should be defined once, like the other test keys.

Today the TV-mode tests call TestRegistry.Set with the literal @"SOFTWARE\Microsoft\CheckPlugIn" three times. One is in InTvModeMirrorsEventsInStateOneAndRewritesThemWhenTheirStateChanges, and two are in OutOfTvModeWritesNothingUntilTvModeStarts. TestRegistry.Reset also deletes that same literal path under LocalMachine. The CALREBEX keys such as Information, LNBPower and ScheduleEvent already live as internal constants on TestRegistry, so CheckPlugIn is the odd one out. A mismatch between where a test writes "check" and what Reset clears would leave state behind between tests.

I'll add an internal const CheckPlugIn next to the other key constants. Reset and both monitor tests will refer to it. I'm putting it on TestRegistry rather than defining a local constant in the test class, so the setup and teardown code share one source. Behaviour must stay identical: the same hive (LocalMachine), the same value name "check", and the same values, TvMode and the all-zero GUID. No new test is needed. The existing tests passing unchanged is the check. Other test files may also spell out this path, and that still needs a look.